The promotions view model sets CanAdd, CanEdit and CanDelete from permission names that no longer match the project's shared permission key constants. The add, edit and delete checks for promotions should use the same permission keys as the rest of the application, so access control stays consistent.

Right now, when a user is present, the promotions view model sets CanAdd, CanEdit and CanDelete by calling _authService.HasPermission with Permissions.ManagePromotionsAdd, ManagePromotionsEdit and ManagePromotionsDelete. The project keeps its permission keys in JalneVik.Core.Constants, in PermissionKeys, and the promotion entries there are PromotionAdd, PromotionEdit and PromotionDelete. The old Permissions members are probably stale or no longer defined, so this view model is out of step with how other screens check rights.

The fix is to import JalneVik.Core.Constants and pass the PermissionKeys values to HasPermission. I could add the old names back to Permissions instead, but that would keep two sources of truth, so I am pointing at the shared keys. The null-user guard stays as it is. I still need to check that the keys match the strings stored in role data, and that nothing else still uses the old Permissions members. A test should show that a user holding PromotionAdd but not PromotionEdit or PromotionDelete gets CanAdd true and the other two false.